When the bot maniac in an online match comes at a survivor who is standing still and walks onto the exact spot where that survivor stands, its hit does not land. The survivor is never stunned and never caged, so an idle player can go uncaught for the whole match. A target on the carrier's own spot should still be hittable and should count as lying in the direction the maniac faces. I want a test that runs the server-side game room with four idle survivors and a bot maniac, and checks that the idle survivor does get caught.

An ability's target direction is computed lazily and cached in `_direction`. It comes from merging the target's position with the carrier's position and calling `carrier.Direction(target)`. That is fine while the two points differ. When the bot maniac walks onto the tile of a survivor who never moves, the carrier and target positions are equal, and a direction from a point to itself has no meaning. It probably comes out as a zero or undefined vector, so whatever checks the hit's facing or reach rejects it. A moving human player rarely reaches this case. A bot that paths straight to a motionless target can reach it every time, and then it keeps swinging at nothing.

I could keep the bot from stepping onto its target, or special-case `Hit`. Both would leave the degenerate direction in place for every other ability that reads it. The direction getter is where the ambiguity is born, so I'll fix it there. The rule is: if the target and the carrier share a spot, the target lies the way the carrier faces. That means merging `Ability.carrier.rotation` in alongside the two positions, returning the rotation when `target == carrier`, and otherwise calling `carrier.Direction(target)` as before. Facing is the natural answer, since the maniac swings the way he looks. The value stays cached in `_direction` exactly as it is today. I'll add a comment saying why the rotation is used. The equality is exact, so a target a hair away still gets the computed direction, which is well defined there.

The existing unit test that wounds and then stuns a survivor should exercise this spot directly. Before the second `Hit`, I'll move the maniac onto the survivor's position, so the same-spot case is pinned down at the ability level.

I also want an end-to-end test that reproduces the idle-player scenario through the server. It uses a `ServerWorld` and a `GameSimulation.Core.Room` on `Map.Village` with four filled players and a bot maniac, character 101 with `isBot` set. Each client joins "GameCorePlugin" with its game token. The plugin must run on the tests' clock, so `GameTimer.clock` is pointed at `Game.Now`. I touch `Game.Now` early in the constructor; the exact reason isn't clear, but it probably makes sure the clock is set up before anything reads it. The first survivor's instance id comes from deserializing the Init `StartGameMessage` into a `Level`. The `MoveInput` carrying each `MoveDelta` is serialized with `ToByteArray`, which needs `Google.Protobuf`.

Each survivor sends one move: the first to the west edge beside a generator, the others to the east edge. After that, every client sends empty `MoveInput`s each simulated second, the way idle clients do. The test runs for up to 600 seconds. It passes once an Update carries a Teleport event for the first survivor's instance, which is the cage after a stun. Each client's inbox is cleared every second so old events are not counted twice.